Comments in the DB manager code still carry internal bug-tracker references such as "Bug #120634584" and "Bug #18481892". Those ticket numbers mean nothing to readers of the source and go stale. Strip the references but keep the explanations of why the code behaves as it does.

In SaveUserSelectedLocations and SaveAddedLocations, the comment before the empty-collection guard opens with "Bug #120634584:". It goes on to explain that saving an empty user location collection threw when a new user logged in from a mobile service. In the address save path, the comment before the IsNew / Guid.Empty check opens with "Bug #18481892:". The prose in each comment is still useful on its own, so I keep it word for word and drop only the ticket prefix. The companion PlatformService file gets the same cleanup: its TP-number references go, and a comment that held nothing but ticket numbers is deleted outright.

Nothing executable changes. The guards on userLocations.Count == 0 and SessionInfo.Current == null, and the assignment of a new Guid for new address entities, stay exactly as they are, so there is no behaviour to test. The build only needs to confirm that nothing broke. I also check that each comment still reads as a complete sentence once the prefix is gone.